The grade test for labelling a profile view covers only slopes. Labelling a profile's vertices with their elevations from the 3D source line is not pinned down. A pick that lands exactly on a vertex is probably thrown out as "nothing found", because the object snap hands back the very point that was picked. Vertex picks given as exact coordinates should work, and the elevations of the picked vertices and every vertex between them should be labelled.

The test ProLabSlp_SegmentsOfTheProfileGetTheirGrades drives AddLabels on the view polyline. It picks "Slopes" between the first and last vertex and checks the "13.3%" and "4.0%" texts in the view block. I want the same run to go on with "Vertices" between those same two picks, given as world points worked out from VewPly through InsRef.BlockTransform, and then "eXit". The snap helper in the editor module probably spoils this. It returns the snapped point only if it differs from the pick, or if the mode contains "nea". A pick that sits exactly on the snapped spot comes back equal, so it falls through to the null or empty point. That is why the snap helper has to change along with the test. I could drop the equality test altogether, but then a snap that found nothing would pass for a hit. Instead I probe a point offset by 0.000001 in X and Y. If that probe snaps back onto the pick, the pick is a real snap target and I return it. Otherwise the old "found nothing" result stands.

The test should read the MText contents that come after "4.0%" in block order. They should be exactly "10.00", "14.00" and "12.00". That pins the two-decimal format, the Z values from the 3D line, and the fact that the middle vertex between the picks is labelled too, with nothing extra after it. The test comment should also say the vertices get their elevations.